The download scene and the asset bundle manager are hard to read. The cat line lookup filters the string table by a bare number, the list of cat sounds has a meaningless name, and the download progress callback calls its value just "f". Rename these so the code says what it means, with no change in behaviour. Readers should not have to guess what the code means.

In Scene_download the cat's remark is picked by filtering XMLTableManager.stringTable on type == 28, then taking a random row. That number only makes sense if you already know the table layout. I want to compare against (int)Enums.StringTableType.catMent instead. I still need to check that this member exists, or add it, and that its value is exactly 28. If it is not, the filter matches a different set of rows or none at all, and if it matches none the ElementAt call throws. The nearby comment still talks about type 28, so it stays correct only if the value matches. In CatpawPress the sound array is named ar; catSounds says what it holds. The Random.Range(0, 4) upper bound still matches the four entries.

onDownLoadProgress takes f, which goes straight into bar.value. Renaming it to progress means the AssetBundleManager.OnDownLoadProgress delegate should be renamed the same way, along with its doc comment, so the signature and its description agree. Parameter names do not affect positional calls. Any caller that passes f by name would break, though, so I need to search for that. While I am in AssetBundleManager, I will inline the one-use locals around LoadAsset and Unload(false). No test needs new logic. A check should confirm that the cat remark still comes from the same type-28 rows and that the progress bar and counter still update as before.